When a shop entry is tapped, the two alert branches check item-data flags with unclear names, `isAttenValue` and `atLackJewel`. That makes it hard to tell why a purchase is refused. The checks should read clearly, as whether the item is on hold or locked, and the alert behaviour should stay the same.

Right now the tap handler in GUI_TownB_ShopList gets the GUI_TownB_ShopItemData widget for `_lastHitIndex`. If `isAttenValue` is set, it shows the first alert window at `_pointDepth` 1000 and returns. Otherwise, if `atLackJewel` is set, it shows the second alert branch. Both names are unclear. `atLackJewel` suggests a jewel shortage, but its branch probably means the item is locked. I plan to rename these members on GUI_TownB_ShopItemData to `isHold` and `isLock` and use the new names here. I will not add new flags or restructure the branches. The order of the checks stays as it is, so an item that is both on hold and locked still gets the hold alert.

The rename is in the item-data class, so every other reference to the old names also has to change, probably including wherever the widget sets these values. I still need to check for those references. A test should confirm that tapping a held item still brings up the first alert, and tapping a locked item brings up the second.